Looking up a value in an external list breaks in two ways. If the target field is not a text field, such as a number, the lookup throws instead of returning the value. If a filter names a field the list lacks, the error escapes instead of being treated as no match. The lookup should return the matched item's value as text, whatever the field type. With no match it should report false and leave a blank value.

Inside ItemExists, each filter branch builds foundItems with Where inside a try/catch. Where is lazy, so the indexer that throws for an unknown field like "Nope" runs only later, at foundItems.Count(). That call sits outside the try, so the catch never sees the failure. I'll add ToList to all three branches so the filter runs inside its own try and a bad field name lands in the existing catch. I prefer that to wrapping the later Count() in another try, because the existing catches are already where filter failures belong. The second problem is that the target value is read with a (string) cast, which throws when the field holds a number. I'll convert the value to its text form instead. I still need to check that a null target value doesn't throw.

The test should pin down three cases on the Departments list. Matching Code "ENG" with SortOrder as the target must return true and "1", which covers a non-string field. Matching Code "FIN" with Title as the target must return true and "FIN", the plain text case. Filtering on a missing "Nope" field must return false and leave value as an empty string rather than throwing.